In the Mobilecore example script, loading a scene at index 2 or above can throw a null reference from Update. This happens in the frames before the first OnGUI call has created the Mobilecore session. Update should wait quietly until the session exists, then keep hiding the sticker every frame as it does now.

Right now mMobilecoreAndroid is created lazily inside OnGUI on its first call. Until that point it is null. The comment there already warns that Update and ShowInterstitial would throw. Update runs every frame and calls HideStickee whenever Application.loadedLevel is at least 2, with no null check. If Update fires before the first OnGUI, which it probably can on the opening frame, it dereferences null. I could move creation into Start or Awake. But OnGUI builds the session with user properties, and reordering that setup is a larger behavioural change than this needs.

The simplest fix is to add a null check to Update's condition. Once OnGUI has created the session, the sticker is hidden on the next frame, so nothing is lost. The OnGUI comment should then mention only ShowInterstitial as the remaining throw risk. A test should check that Update at level 2 or above with a null session does not throw. It should also check that HideStickee is still called every frame once the session exists.